The grid control wires its events to handlers whose names are hard to follow: SelectAllClick, cbxDoublClick, onMouseDown, onCellMouseClick and onRightItem. They match neither the controls they serve nor the naming used across the rest of the project, which is being moved to readable, consistent names at the same time. I want these handlers renamed in that same style, including the comment that refers to one of them, while every event keeps exactly the same behaviour it has today.

The constructor builds the grid and attaches its handlers. checkBox1.CheckedChanged goes to SelectAllClick, and it is attached only after Checked is set so the initial state does not fire it. comboBox1.SelectedIndexChanged goes to cbxDoublClick. CellMouseDown goes to onMouseDown, CellMouseClick to onCellMouseClick, and contextMenuStrip1.ItemClicked to onRightItem. The names are the only problem. They don't say which control they belong to, and "cbxDoublClick" suggests a double click, which is not the event it handles. Other parts of the project are being renamed the same way, for example reading the XML root and turning the table text into a table, so this file should follow.

I use names in a control_Event form, though not the ones the designer would produce for these events: checkBox1_Click, comboBox1_SelectedIndexChanged, dataGridView1_CellMouseClick, E_dgv_ColumnHeaderMouseClick and E_dgv_MouseClick. Each event stays bound to the same method body as before, so the mapping of event to code does not change. I considered rewiring the handlers to events that match their new names more closely, but that would change behaviour, so I leave it alone. The comment about the CheckedChanged handler has to name the new method, otherwise it points to nothing.

The method declarations elsewhere in this class need the same renames, or the constructor won't compile. Any other callers or overrides of the old names still need a look. A test should check that setting Checked at construction does not run the checkbox handler, and that a later toggle does. It should also check that combo selection, mouse down, cell click and context-menu item clicks each still reach the same logic as before.